The LiveMonitorIP FromMain sources carry using directives for namespaces they no longer reference, such as rights, utils, face-registration and shared-GUI imports. This clutters the files, hides real dependencies and raises IDE warnings. Unused imports should be cleaned out without changing behavior.

Right now this file imports Lorvolin.Bus.Asx.FW.Rights, FW.Utils, Gui.AsShared, FromMain.ASX, Gui.LiveMonitorIP.FaceReg and Lorvolin.Bus.Logic.Equipments, and nothing in it appears to use types from them. The same pattern repeats across the LiveMonitorIP sources, which probably accumulated imports as features moved elsewhere. The misleading part is that these lines suggest couplings, for example to face registration or rights checks, that the code doesn't actually have. I'll drop only the directives with no references and keep the ones still needed, like System.ServiceModel, System.Linq, FW.RemoteObjects and MainAPRemote.

The risk is an import that only an extension method, attribute or static member resolution relies on. That would show up only as a compile error, or as a different overload being picked, so the check is a clean build of the project. Existing behavior tests should pass unchanged, and a build with no new warnings or errors confirms nothing needed was removed.